Taking items out of a chest that belongs to someone costs nothing today. It is not counted as a theft and earns no skill points. Chest contents should belong to the chest's owner, so that taking them counts as stealing and earns steal points. Law characters should lose points instead when they steal from the innocent, just as pickpocketing already counts.

Today only the pickpocket path in MeleeHitbox counts a theft. It bumps gc.stats.stoleItems and adds "PickpocketPoints" for anyone not Aligned. It never checks item ownership or the Law. Chest looting, whether through WorldSpaceGUI or by clicking a chest slot in InvSlot, just moves the item, and chest items carry no owner at all. I'll have ObjectReal stamp each chest item with the chest's owner and startingChunk after treasure is added. I'll put one counting routine on InvDatabase, CountTheft, so pickpocketing and chest taking share the same rules. It skips owned items the agent may not steal (CanSteal fails), claims the item for the agent, counts the theft, and adds "StealPointsNegative" when StealFromInnocent holds. That needs a -10 case in SkillPoints. One edge case is that a stacked item keeps its old holder.

A test should open the level's chest and click the first chest slot. It should check that stoleItems goes to 1 and points rise by 10. Then it adds TheLaw, takes again, and checks stoleItems reaches 2 and points fall back to where they started. Spawned test objects need a chunkNum other than 0, probably so they don't collide with the room's own chunk, and existing call sites shift by one.